The chord-file loader uses opaque local names like "temp" and "tta" for the split fields and the fret numbers. It also calls ToString() on a value that is already a string. The parsing loop should read clearly for whoever maintains it, and parsing behaviour must stay exactly the same.

The loader reads the "chords" file line by line. For each fret line it splits on commas into a string array called temp. It then fills a six-element int array, tta, setting -1 for "x" or "X" and otherwise calling Convert.ToInt32 on temp[i].ToString(). The result goes to chord.AddVariant. The names tell a reader nothing, and the ToString() call does nothing because temp[i] is already a string. I'm renaming temp to fields and tta to frets and dropping the redundant call. That matches the existing comment, which already talks about fields and frets. I'm not restructuring anything, so behaviour stays identical.

Edge cases stay as they are. A line with fewer than six fields still throws, extra fields are still ignored, and a non-numeric entry still makes Convert throw. A simple test can pin this down: load a known chord file and check the variants, including -1 for "x" and "X", before and after the rename.